The T1229 table in TaxDataRep has to raise its four typed row notifications (changed, changing, deleted, deleting) correctly again. Its overrides still refer to each event by name, while T1229DataTable now spreads its members across partial-class parts. This should match the T776P2 and T657P2_1 tables, which are being brought in line the same way. Code that subscribes to T1229RowChanged and the other three events must keep getting a T1229RowChangeEvent with the right row and action. When nothing is subscribed, a change must raise nothing and must not fail.

Right now each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in T1229DataTable calls the base method. It then tests the event by name for null, for example T1229RowChanged, and invokes it with a new T1229RowChangeEvent built from the cast row and e.Action. That only works if each event is a field-like event. The table now has a second partial part that declares the column fields, and the same file declares T1229RowChangeEventHandler in TaxDataRep. The events are probably declared with their own add/remove accessors over private delegate fields, and in that case the event name cannot be null-tested or invoked. I still need to open those declarations and confirm which field each accessor uses.

The fix is to test and invoke the delegate fields directly: ani for changed, anh for changing, ank for deleted and anj for deleting. The names are unclear and not alphabetical against the event order, so the pairing is where a mistake could slip in. I have to check each field against its accessor rather than trust the order. I could instead change the events back to field-like events. I won't, because the T776P2 and T657P2_1 tables are moving to the same field-based pattern (auh, aug, auj and atq, atp, ats, atr), and keeping all tables alike matters more. The base call stays first, and the null guard stays. With no subscriber, each override does only the base call.

Other tables in the dataset that still invoke their events by name need the same treatment, and I should search for them. A test should subscribe a separate handler to each of the four T1229 events. It should then add, modify and delete a row, and assert that each handler fires once, with the right row and DataRowAction, and that no handler receives another event's notification. A second test should make the same changes with no subscribers and check that nothing throws.